When a currency view is rebuilt on the main thread and something goes wrong partway, the user sees nothing. The error is silently discarded and the front "loading" panel stays up forever. The month-end rates branch is worse: it hides its own failure and carries on to the workspace restore and subscription steps on half-built data. Also, month-end forward dates are only set for EUR crosses, not the selected currency. Failures should be reported to the user, the panel should be dismissed, and month-end rows should get forward dates for the chosen currency.

Today CallBackOnMainThread wraps the whole rebuild in a try whose catch is empty. m_PanelFront.Visible = false sits at the end of the try. Any exception therefore leaves the front panel showing and gives the user no hint of what failed. The comments near the Mid column add and the USD date conversion already name likely throws. A second pass over Tables[1] makes Columns.Add throw. An empty Tables[3] makes Convert.ToDateTime throw on "". Right now both just freeze the UI behind the panel.

I'll give the outer catch a name for the exception. It will hide m_PanelFront and show ex.Message through TickerPlant_Common.CTopMostMessageBox with an error icon and OK button, under the "Ticker MVT™" caption. I use the top-most box so the message isn't hidden behind the window. I keep the panel hide at the end of the try as well, so the success path is unchanged. An early return still leaves the panel visible. That is a separate path I am not touching, and the comment should say so plainly. The half-changed tables after a failure also stay as they are. Rolling them back would need a snapshot of the dataset, which is a much larger change. The summary comment should say the tables can still be left half-changed.

The "Month End Rates" branch has its own inner try with an empty catch. It swallows failures and lets execution continue into the workspace and subscription steps. One option is to delete the inner try entirely. Rethrowing with a bare throw is the smaller edit, keeps the block structure, and preserves the stack trace. The exception then reaches the outer catch, and this branch behaves like the others: it stops before the later steps and the user sees the message.

In that same branch, rows for crosses other than GBPINR and JPYINR are matched against hardcoded "EURINRCOMP CASH/TOM", "EURINRCOMP CASH/SPOT", "EURINRCOMP TOM/SPOT" and an exact "EURINRCOMP". For any non-EUR cross, those texts never match, so only rows with a maturity get a forward date. I'll build the texts from strCurrencyProgram + "INRCOMP …" instead. For EUR this gives the same strings, so EURINR behaves the same. I should confirm that strCurrencyProgram holds the base currency code at that point in the loop. It probably does, since it is used to form the instrument names nearby. The comment above the GBPINR/JPYINR check needs rewording to match.

Several comments describe the swallowing catch and the still-visible panel. They now need to say "outer catch", "keys cleared" without the panel claim, and the month-end try passing failures upward. No other file should need changes, assuming CTopMostMessageBox.Show already accepts a message, caption, buttons and icon. MessageBoxButtons and MessageBoxIcon need System.Windows.Forms in scope, which a UI file like this probably already has.

A test, or a manual check if the UI isn't testable, should cover three cases. First, rebuild the same Tables[1] twice in the Mid branch: the panel should end up hidden and an error message should appear. Second, force a failure inside the month-end rebuild: the workspace restore and spot subscription should not run. Third, load month-end data for a non-EUR, non-GBP/JPY cross such as USDINR: its CASH/TOM row should get the T-day date, and its CASH/SPOT, TOM/SPOT and bare COMP rows should get the calculated spot date.